The games screen stalls and can crash. The banner and the home-page gib data are fetched with blocking HTTP calls. From what I can tell these run on the UI thread, so the screen freezes until the server answers or the call times out. Restoring the last selected tab can also crash when the saved position is past the number of tabs that exist now, for example after the tab set has changed. The screen should stay responsive while the data loads and fill itself in when the data arrives. A stale saved tab position should be ignored rather than crash.

Right now the banner loader and the gib loader each build an HttpWebRequest and then call GetResponse and read the stream on the same thread. They deserialize the JSON with DefaultSerializerSettings and assign the result straight to saoBanner or homePageGib. The banner path also calls setupGib right away. Since these are fragment methods, they are probably called from the lifecycle on the main thread, which is where the freeze comes from. Separately, SetupTabSelection reads LAST_TAB_POSITION from Preferences and calls GetTabAt(lastPosition).Select() whenever the position differs from the current one. It never checks TabCount, so a stale value yields a null tab and a crash.

For the network calls I'll wrap the request, read and deserialize in Task.Run. I'll deserialize into a local, then marshal back with Activity?.RunOnUiThread. The field assignment and any view work, setupGib for the banner and getGib for the gib map, happen only there. Assigning the fields on the UI thread keeps them from being written from a background thread while UI code reads them. I'm choosing this over turning the methods async with HttpClient because it keeps the existing request setup as it is and changes only where the work runs. The null-conditional on Activity covers the fragment being detached by the time the response returns. For the gib callback I'll also check View != null before getGib, because the view may be torn down. The banner callback gets its own try/catch around setupGib, since an exception thrown inside the posted runnable would not be caught by the background try block. The existing `!json.Contains("error")` guard stays, and now it also skips the UI callback.

For the tab fix, adding `lastPosition < mTabLayout.TabCount` to the condition is enough. If the position is out of range, the tab and view pager simply stay where they are.

Callers that expected saoBanner or homePageGib to be filled as soon as the method returned now get a delay. That still needs a check, though the loaders appear to push results to the UI themselves. A test should pin down that a stored position equal to or greater than TabCount doesn't throw. It should also show that the fetch methods return without blocking, and that no callback touches views after the fragment detaches.